When the rune rings are complete, the station should affect living players anywhere within its extended rust-sickness range. Today a player standing only in the extended range is ignored unless someone else is also inside the normal range, which makes the rune upgrade unreliable.

Every half second the tick searches around the block centre with RustSicknessRange for living EntityPlayer instances. If that search finds nobody, it returns at once, before the check for completed rune rings. So the wider search with RustSicknessRangeWithRunes only ever runs when someone is already close. The extended ring is effectively dead unless a nearby player happens to trigger it. The smallest fix is to return early only when the base search is empty and CurrentUpgradeRunes is false. I could restructure the method to pick one range up front and search once. But that reorders logic the rest of the method relies on, and keeping the existing two-step flow limits the risk. I'll also update the summary so it says the early return needs both an empty search and incomplete rings.

One edge case: with the rings complete and nobody in either range, execution now reaches the later code with an empty array. That code probably copes with an empty result, but it still needs a look. Tests should pin down three things. With complete rings, a player only inside the extended range is affected. With incomplete rings and nobody nearby, the method returns early. With complete rings, a player inside the base range is still affected.